Typing in text inputs misbehaves: number keys produce garbled text instead of the digit, only the 0 key counts as valid input while other digits and letters are rejected, and a colour of {x:Null} draws as opaque white instead of being transparent.

Number-key text is built today by calling ToString on the KeyCode and dropping the first character. For a name like "Alpha5" that leaves "lpha5", not "5". Unity's digit keys are consecutive from Alpha0, so I take the offset from Alpha0 and format that integer. It relies on the same 48–57 range the branch already checks and does not depend on enum names. IsValidInputCharacter tests 48 to 48, so only Alpha0 passes. That is clearly a typo for 57. I am also accepting A through Z, since letters are plainly meant to be typed too.

Parsing "{x:Null}" returns white at alpha 255. A null brush should paint nothing, so I keep the RGB and set alpha to 0. I am not touching the separate "Null" branch here. Tests should check that Alpha5 gives "5" and Alpha0 gives "0", that both digits and letters are valid, and that "{x:Null}" gives alpha 0.